When a driver restarts a session on the same car and track, the telemetry plugin keeps treating it as the same session. The earlier session is never closed, and laps from the restart are credited to the old session. A restart should close the running session with its completed lap count and open a new one. The first lap after the restart should be reported under the new session.

Today the tracker decides a new session has begun only when the key from BuildSessionKey changes. Game, session type, track and car id go into that key. A restart on the same car and track produces the same key, so no SessionEnded fires and no new SessionStarted fires. The restart shows up only as CompletedLaps falling back, for example from 2 to 0. I'll also treat a drop below _lastCompletedLaps as a session change. That reuses the existing branch, so the old session closes with "session_change" and a fresh id is issued. Adding restart fields to the key would not work, because nothing in the key changes on a restart. A rise or an unchanged count must not trigger anything. I should check that _lastCompletedLaps is reset or updated properly on the new session so the next lap is counted from 1.

The test drives laps 0→1→2, then 0→1. It should pin down several things: exactly one ended session with CompletedLaps of 2, two started sessions, and three laps in total. The third lap should have LapNumber 1 and carry the second session's id.